The door group panel can't walk from a group to its subgroups, doors and devices, because the door group data it gets doesn't say which group each one sits under. The panel needs to find a group's children by parent so the tree under a group can be shown.

Today GetAllDoorGroup returns id, parentid (NULL for a top group, since ParentID 0 becomes NULL), name, description, permission, and the doorGroupID/doorGroupname/IconPath columns the DoorTree picker reads. The door group panel probably filters groups with a select on FKIdDoorGroup, the same name the door grid uses for a door's group, and that column doesn't exist here. I'll expose ParentID a second time as FKIdDoorGroup and keep the raw value, so a top group shows 0 rather than NULL. That way a filter like FKIdDoorGroup=0 still matches top groups. I won't rename or reshape parentid, because DoorTree and the tree binding rely on its NULL-at-top form.

The rest of the walk needs the same kind of fix. GetGridViewDoor needs a LockOpenDurationID column, and its UNION ALL group rows need one more empty value so the column counts match. GetAllDoorDevice needs FKIdDoor, FKIdAccessEvent (28), modelname and code. A test should create a top group, a subgroup, a door and a device. It should then check three things: exactly one group has FKIdDoorGroup equal to the top group, that subgroup's door has the right LockOpenDurationID, and the door's device row has the right model and name.